The logger misbehaves in a few ways on Linux. The openbm-gateway.log size check looks at a path containing a stray backslash, so the external log is never found and grows without limit. When it is recreated, the file stays held open. A log message whose text is null throws instead of being skipped. Rolling the 5 MiB backup can fail when a _PartN file with the current number already exists, for example after a restart. Logging should keep working under all of these conditions.

Today openbmlogfile is built by concatenating "/home/GarravanInterface/Log/" with @"\openbm-gateway.log". On Linux that gives a name with a literal backslash after the trailing slash, so File.Exists never matches the real file and the 2097152-byte check never runs. The directory already ends in a slash, so I only need to append the bare file name. When the file is over the limit it is deleted and recreated with File.Create. The FileStream that call returns is never disposed, so the new file stays open in this process until the finalizer runs. Disposing it right away fixes that.

The write filter says null and empty texts are skipped, but it reads logMessage.LogText.Length. A null LogText therefore throws a NullReferenceException inside the write loop. string.IsNullOrEmpty matches the intent of the comment directly. The listener callback in another file now logs exception messages, but those texts always start with "Error handling request: ", so they are never empty.

For the backup roll, _logBackupCounter probably starts fresh each run while old _PartN files stay on disk. File.Move throws if the target already exists. Before the move I want to advance the counter until the _PartN name is free, then move and increment as before. I prefer that to deleting or overwriting old parts, because older logs are kept. Scanning the directory for the highest existing number is another option, but a probe loop is simpler. A test should check that with _Part files already present, the rollover picks the next unused number. Tests should also check that a null LogText writes nothing and does not throw, and that an oversized openbm-gateway.log at the real path gets truncated and can be reopened.